The device manager still compares device classes against a class value that device classification no longer hands out; unclassifiable devices now come back as Unknown. Its offline guard also matches only an exact LinkLost status. Unclassified and offline devices must be skipped reliably.

In the dongle-list loop, devices whose HWDeviceClass is USB_Stick, AccessPoint or Undefined are skipped. The class mapping in GetDeviceClass now returns HWDeviceClasses.Unknown for types that are not USB sticks or access points and lie outside the Gen1 and Gen2 ranges, so the Undefined test is stale. I switch it to Unknown so unclassifiable devices are still left out. I also need to check that no other code still uses Undefined. Further down, the early return covers USB sticks, HWDeviceTypes.Unknown, and a DeviceStatus that equals DeviceStatusFlags.LinkLost exactly. As a flags value, that status can probably carry other bits alongside LinkLost, and then equality fails and an offline device slips through.

I could test the bit with a mask. Asking the device through its IsOnline property is better, because the rule for "online" then stays in one place. I should still confirm that IsOnline is false for every state the old check caught. Tests should check two things: a device with an unknown type is skipped in the dongle loop, and a device whose status combines LinkLost with other flags hits the early return.